The concrete beam cover defaults no longer compile. The `PhysicalPreference` constructor's parameters now have clearer, spelled-out names, and the cover and side-cover preferences still pass their values under the old abbreviated names. They need to build again and keep exactly the same behaviour: the same names, a default of 1.5, small-length units, and bounds of 0.5 to 10.

`ConcreteBeamCover` declares two static `PhysicalPreference` fields, `DefaultCover` and `DefaultSideCover`. Each calls the constructor with the named arguments `defaultv`, `minv` and `maxv`, and passes the unit `ETUnit.LENGTH_SMALL_UNIT` positionally between them. The constructor's parameters now carry descriptive names, so these named arguments no longer bind and the class does not compile. The fix is to spell each argument with the constructor's current parameter name and leave every value alone: 1.5 for the default, 0.5 and 10 for the bounds, the same labels and the same unit. I prefer keeping named arguments over switching to positional ones. They make the min and max explicit, and the unit can stay positional because it sits in its declared slot.

No behaviour should change, so the real check is that both fields still report a default of 1.5 and a range of 0.5 to 10 in small length units. The other files I'm touching at the same time adjust the argument name passed to `ConcreteUtility.AsRequired` and the unit shown for Av/s. Any other callers of `PhysicalPreference` that pass the old argument names probably need the same update.